The vector types' parse methods (Parse and TryParse on ushort4, byte4, int2, float2, bool2 and others) each hard-code their component count as a bare literal when splitting the input string. Each type already states its own dimension count, so the same fact lives in two places and the two can drift apart. A copy-paste slip could leave a type parsing the wrong number of elements without any warning. I want every parse overload to take its element count from the type's own declared dimension, so there is one source of truth. Parsing behaviour itself should not change.

Every Parse and TryParse overload in ushort4 starts the same way. It calls PrimitivesUtility.ExtractElements(s, 4), then indexes elements[0] through elements[3] and feeds each to ushort.Parse with whatever style and provider the overload takes. The TryParse overloads first check for a null array and return false with val set to default. The literal 4 is correct, but it repeats the struct's dimension count rather than referring to it. The same pattern appears in byte4 with 4, and in int2, float2 and bool2 with 2. The bool2 comment even says the element count of 2 matches DIMENSIONS, so the link already exists in the authors' heads. The code just doesn't express it.

The fix I want is to pass DIMENSIONS to ExtractElements in every overload. I could go further and build the constructor call from a loop over DIMENSIONS. But the constructors take positional arguments, and the per-element parse calls differ in their style and provider arguments. A loop would add an intermediate array and obscure code that reads fine now. Swapping the literal for the named constant is the smallest change that removes the duplication. It also keeps each method's shape the same as its siblings across types. That matters because these files are kept in close parallel.

The one thing to verify is that DIMENSIONS is declared in each of these structs and has the value the literal had: 4 for ushort4 and byte4, 2 for int2, float2 and bool2. If any type's constant is missing or differs, this edit would silently change what that type accepts. So I'll check each declaration before touching its parse methods. ExtractElements takes an int count, so DIMENSIONS also needs to be an int or convert to one implicitly. Otherwise the call won't compile, which would at least surface the mismatch loudly.

Scope-wise, the edit covers every overload in each file. In ushort4 that is four Parse overloads and two TryParse overloads. The same sweep goes through byte4, int2, float2, bool2 and the other vector types that follow this template, so none is left with a stray literal. The indexing into elements stays hard-coded, and that is fine, because the constructor arity fixes it anyway. The existing comments about overflow, styles and culture remain accurate, since element parsing is untouched.

For tests, behaviour should be identical, so round-trip cases are what pin it down. Formatting a vector and parsing it back should return the same value for every overload. Input with too few or too many components should still make TryParse return false with a default value. Parse should still throw on malformed elements, such as "-1" or "70000" for ushort4. One such case per type is enough to catch a wrong DIMENSIONS value.